The native shared-pointer type that employee wrappers hold is named `std.NativeBuffer`, the same name as the managed `FenleZo.NativeBuffer` base class. That makes the interop code hard to read. It should carry a name that says it is a reference to an employee, so the wrapper, the Module1 helpers and the release and delete routines agree on what they pass around.

Today `FenleZo.NativeBuffer` stores a `std.NativeBuffer*`. It copies it through `Module1.CopySharedPointer` and exposes it through `Target`. In `ReleaseTarget` it reads a control-block value from offset 4. `Employee` forwards the same pointer type to the base constructor. The Module1 helpers `WrapEmployee`, `GetEmployeePointer`, `ReleaseEmployeeRef` and `DeleteEmployeeRef` all take that pointer. They treat its first word as the `fenlezo.Employee*` and its second as the control block, so the struct is really an employee shared reference. The shared name hides that and invites mixing the two.

I'm renaming the native struct to `EmployeeRef` and updating every signature and local that uses it. The layout and offsets stay as they are. Only names change, so behaviour stays the same. I considered renaming the managed class instead, but other code probably depends on it, so I'm leaving it. The struct definition and any other references in files not yet touched still need a look, including `CopySharedPointer`'s signature. The build is the main check. A test that wraps, reads and releases an `Employee` should still pass.